In this file, the code that formats constant values and the code that walks backward through syntax nodes still read members through unreadable single-character names: the character value of a constant and a node's parent. These should read as descriptive names, matching the renames already applied in the other files.

When the constant formatter handles case 2, it reads the constant's character through `s.ڑ` three times. It uses the value to decide between a quoted literal and a `#` code. When the backward node walk finds no previous sibling, it climbs with `Node.ᅭ`. Other files already use `Parent` for that member and `Text` for token text. So this file should use `Parent` for the climb, and the character accessor should become `AsChar`. These are renames only. The range test, the quoting and the `#` formatting keep exactly the same logic. The walk's flow also stays as it is: take the previous sibling, or else go to the parent.

Only the char accessor and the parent link change here. The boolean (`ڏ`) and numeric (`ږ`) accessors look similarly unclear, but I am leaving them for a separate pass. The declarations of `AsChar` and `Parent` have to exist wherever the constant and node types are defined, and every remaining caller of the old names needs a look. A test should pin down that char constants still print as `'x'` or `#n` as before, and that the previous-node walk still reaches the parent when no previous sibling exists.